The delete button on the plan/task page deletes the selected items without a working confirmation. The prompt only gets attached after a delete has already started. Even when it is shown, pressing Cancel does not stop the postback. Users need a real confirmation before anything is deleted.

Right now the delete handler attaches the onclick confirm to btnDel only after isSelectItem() succeeds, inside the same request that performs the deletion. The comment there says so: it changes markup for later renders, and the delete still proceeds. So the first click deletes with no prompt at all. The script is also just "confirm('确认要删除吗?')" without a return, so the browser ignores the result and posts back even on Cancel.

I'll set the attribute in Page_Load, which runs on every request including postbacks, so the button is rendered with the prompt from the first render. I'll use "return confirm(...);" so that Cancel aborts the click. I'm setting it through the indexer so the value is simply overwritten each time. I'll also correct the string in the delete branch to the returning form, since Attributes.Add there would otherwise replace the correct value with the broken one. A test should check that the rendered onclick for btnDel contains "return confirm" on both the initial GET and after a postback.